The membership-sale dialog will not let the cashier confirm a paid plan when paying by cash or card alone. The confirm button stays disabled unless a split amount is typed in. A plan with a price should be sellable by cash or card, and a split should still need its cash part.

In the membership-sale dialog, the code calls PosMembershipSale.Split with the tender, the price (major ?? 0) and the split input, then throws the result away. When it sets dlg.PrimaryEnabled it checks the raw split input instead: the button is off whenever major > 0 and split is null. With a plain cash or card tender nobody enters a split, so split is null and a priced plan can never be confirmed. The check is asking the wrong question. It should ask whether the price could be laid over the payment, not whether the split field was filled in.

I will keep the result of Split as laid and gate on laid == null. That way the rule for each tender stays inside Split and is not copied into the view. Cash and card probably lay out the whole price. A split probably gives null until it has a usable cash part. I still need to confirm what Split returns for each tender. A free plan (major of 0 or null) stays unaffected. A UI test should pick a second plan, fill in the name and phone, and confirm. It should then check that the sale is recorded at that plan's id and price.